Opening a saved work file through GetObra fails when the file is marked read-only, even though loading only needs to read it. When loading throws partway, the file also stays open and locked. Read-only works should load normally, and the file should always be released afterwards.

GetObra opens the path with only FileMode.Open. That asks for read and write access by default, so the constructor fails on a read-only file before anything is read. It then hands the stream to COObraRef.GetObra and closes it only afterwards. If deserialization throws on a corrupt or unexpected file, Close and Dispose never run. The handle leaks and the file stays locked until finalization. I'm asking only for FileAccess.Read, because nothing here writes. I'm keeping the doc note that FileMode.Open throws on a missing file, since callers may rely on that.

For cleanup I'm wrapping the call in try/finally rather than using. That keeps the explicit Close/Dispose style the sibling save and load code in this model layer is moving to. A test should load a file marked read-only. It should also confirm that after a failed load of a malformed file, the file can be opened or deleted again.